When the hours grid is loaded, each row gets two extra "*" and "x" values beyond start, end, total and comment. And any edit to any cell has every "H" upper-cased and turned into ":", which mangles free-text comments. Rows should fill only their real data columns, and only the time-entry cells should be normalised.

When filling grd_Heures, each row is built with CreateCells, passing start, end, total, comment, and then the literals "*" and "x". Those two literals look like leftover placeholders for extra columns. The grid's column layout still needs a look to confirm that. In the cell-edit handler, the current cell's value is always upper-cased and every "H" becomes ":". That suits typing "8h30" into a time column, but it corrupts a comment: "Hotel" would become ":OTEL".

I'll pass only the four real values to CreateCells. In the handler, I'll apply the conversion only when e.ColumnIndex < 2, meaning the start and end columns, so total and comment are left as typed. An alternative is checking column names, but the index check is minimal and matches the order used in CreateCells. A null value still hits the existing catch. Tests should check that a comment containing "h" is kept unchanged, and that "8h30" in the start column becomes "8:30".